The title bar offers only help, settings and logout. Users can't reach the hardware test or send a report/feedback from it. Add those two entry points. Each should be usable only when the application allows it, so people can check devices and report problems from anywhere.

The title bar's view model contract, ITitleViewModel, exposes LogoutCommand, SettingsCommand and the date and user properties, and the host wires SettingsCommand to run the settings controller. There is no command slot for a hardware test or for sending a report. So the title view can't bind buttons for them, and the host has nothing to assign. I'm adding two ICommand properties, TestHardwareCommand and ReportCommand, to the interface. They are settable like SettingsCommand, so the host injects behaviour and the view model stays free of controller knowledge.

The concrete view model needs matching properties that raise change notifications, because the host assigns commands after construction. The host creates RelayCommands that run the hardware test controller and the send-feedback controller. Their CanExecute is gated on ViewModelCore.CanTestHardware and CanReport. Those flags' existence and refresh behaviour still need a look. Tests should cover binding after late assignment and CanExecute following those flags.